The LPR processor's raw image queue is shared between the capture callback that enqueues frames, the processing thread that dequeues them, and the teardown paths that clear it. None of these accesses are coordinated, so the queue can become corrupted or throw under load, especially when the camera is reconnecting. Separately, after a lost connection the capture state is not reset, so the reconnection attempt may not run. The reconnect timer callback can also fail if the processor has already gone away. Capture, processing and reconnection should hold up reliably.

At present the processor thread checks ImageQueue.Count and then calls Dequeue as two separate steps. The frame callback checks Count < 20 and enqueues, and the teardown code calls ImageQueue.Clear(). All of this runs on different threads against a plain queue with no lock. A Clear can land between the Count check and the Dequeue, which leaves Dequeue working on an empty queue, and two writers at once can corrupt the queue's internal state. My fix locks on ImageQueue itself in all of these places. In the consumer I dequeue into a local inside the lock and call ProcessImageFrame outside it, so a slow frame never blocks the capture callback. The teardown in the other file also clears this queue, so it needs the same lock. I also need to check whether anything else enqueues into or reads this queue.

The second problem is in the lost-connection handler. It sets bInReconnectionState but leaves bCapturingVideo alone. The reconnect callback only acts when !bCapturingVideo && bInReconnectionState, so if the flag is still true the reconnect does nothing. I clear bCapturingVideo when I enter the reconnection state.

The reconnect timer fires on a thread-pool thread, and it may fire after LPRProcessor has been nulled during shutdown. That would throw when it reads Config.CameraName. I copy LPRProcessor into a local and return early if it is null. Tests should cover three things. First, concurrent enqueue, dequeue and clear should run without exceptions. Second, a connection loss followed by the timer callback should actually attempt a reconnect. Third, the callback should do nothing harmful once the processor is gone.